The on-screen combo counter does not go back to zero when a combo breaks. This happens when the combo timer runs out, and when a left or right attack is defended and the miss sound plays. The player keeps seeing the old count. The displayed number should always match the real combo value, so that a break is visible straight away.

In AttackSystem112, the combo field Combo is set to 0 in several places. One is the timed coroutine, where a combo only survives if a hit restarts it before 0.5 s pass. The others are the left-defence and right-defence branches, each of which logs its message and plays MissSound. None of these resets touches the CombNum text element, so the UI keeps the last number. The code that raises the combo probably writes to CombNum already, which is why the counter goes up correctly but never drops.

The fix is to set CombNum.text from Combo.ToString() right after each reset. I could route every reset through a small helper, but the existing code assigns the text inline, so I'll match that for now. The MaxBool branches still need a check to see whether they also reset Combo. A test should cover three cases: after the 0.5 s timeout, and after each defended direction, the text should read "0".